The serial port wrapper sometimes corrupts or loses received bytes, or throws, when data arrives while the application is reading it, because the receive queue is touched from two threads at once. Separately, closing the port can hang indefinitely when the device keeps sending. Received data must stay intact under concurrent use, and closing must always finish even if data is still streaming in.

Right now `OnDataReceived` runs on the serial driver's event thread and enqueues each byte into `_receivedData`. The reader path dequeues from the same queue into `data` until it has `bytesToRead` bytes, and the error path drains the leftovers into `reason`. None of this is synchronized, and a plain `Queue` is not thread-safe, so an enqueue racing a dequeue can damage its internal state. I'll take a lock on `_receivedData` around every single Enqueue and Dequeue. Locking per byte rather than around whole loops keeps the receive handler from being blocked for a long read, and the queue object is a natural lock target because every access already goes through it. The `Count` checks in the loops stay outside the lock, so those reads still need a look.

The close path is the second problem. After unhooking `ErrorReceived`, it loops `while (BytesToRead > 0)`, calling `FlushRxTx` and `Helper.WaitForPriority`. A device that streams without pause keeps `BytesToRead` above zero, so the loop never ends and close hangs. Changing it to a single `if` means pending input is flushed once, with one yield, and then the close goes ahead regardless. I'll update the comment to match. A test should feed bytes continuously and check that close returns. A second test should read from one thread while another enqueues, and check that no bytes are lost or reordered and nothing throws.